Opening a mail store currently does more than create its schema. On every open, the setup routine inspects each existing table, tries to add any columns it lacks, and creates a fixed set of secondary indexes. That upgrade-in-place path is fragile and makes every open more expensive and harder to reason about. I want schema setup reduced to creating whichever tables are missing, still idempotent and still never dropping anything, with child rows cascading as they do now. The class documentation should describe exactly that behaviour and nothing more.

Today `SqliteSchema.EnsureLatest` opens a transaction and, for each table, runs CREATE TABLE IF NOT EXISTS. It then reads `PRAGMA table_info` for that table and issues ALTER TABLE ADD COLUMN for every declared column whose first word is not among the existing column names. After the loop it creates an index for every entry in `Indexes`, with names built by adding an `ix_` prefix and turning the opening parenthesis into an underscore and dropping the closing one, and finally commits. The summary comment promises that tables, columns and indexes are all brought up to date.

The trouble is the column-patching half. It reuses the full column definition text in ADD COLUMN, and SQLite refuses some definitions there, such as a NOT NULL column without a default on a table that has rows, or a PRIMARY KEY or UNIQUE column. Such a failure would make the open throw partway through, and the transaction would then be left without a commit. Matching on `Split(' ')[0]` is also only a rough way to get a column name. Running the PRAGMA for every table and the whole index list on every open adds cost for little benefit. I would rather not try to harden this into a real migration system. The simpler contract is that EnsureLatest creates tables that are absent and leaves existing ones alone. So I am deleting the PRAGMA and ALTER loop, the `Indexes` array and the index-creation loop, and rewording the summary so it no longer mentions indexes or column upgrades.

The cost is that lookups on `message_id`, `from_domain`, `mail_urls(host)` and similar columns lose their dedicated indexes in new databases. Candidate search and duplicate detection probably get slower on large stores. Databases that already have the `ix_` indexes keep them, because nothing drops anything. A database created by an older version that lacks newer columns will no longer be patched and will fail when a query touches those columns. I need to check whether any such databases are still expected to be opened.

Tests should check that a fresh connection gets every table, and that calling EnsureLatest twice in a row succeeds without error. They should also check that rows in an existing table survive another open untouched, and that deleting a mail or analysis still cascades to its child rows.